Several test files count how many times the fake server received a given method. Some do it through a private copy of a static Count helper, others with an inline LINQ expression. Tests should count sent requests in one shared, readable way next to the existing Sent check, so the duplication goes away.

The Game test harness already has Sent(method), which checks Server.Received for any request whose "method" matches. It has nothing for counting. So this battle test file defines its own static Count(Game, string) using Server.Received.Count with the same predicate. At least one other test file carries an identical copy, and several more spell the lambda out inline for Home.Get, Report.GetReports, event Get calls and similar. A copied helper like that tends to drift, and the inline versions make the asserts noisy.

I'll give Game an instance method SentCount(method) that sits beside Sent and uses the same string cast on r["method"]. Then I'll delete the local Count here and call game.SentCount("Quest.StartRound") in the resume assertion. The other files need the same swap. In one of them System.Linq probably becomes unused and can go, but any file that still uses Last or Any keeps it. The behaviour must stay identical, so the existing assertions still pin it: exactly one StartRound after resuming, and the before/after deltas elsewhere.